Two test classes, RuleTests and GameTests, each keep their own private helper for finding the platform that displays a given number. The two copies already behave differently. Test code should have a single shared way to look up a platform by its number, so the behaviour stays consistent.

Right now RuleTests has a static Platform(number) that uses First over BLevelManager.instance's SObstacle children, matching on m_textmeshScore.text. GameTests has its own copy that loops over the same children and returns null when nothing matches. So a missing platform throws in one class and gives null in the other. In GameTests that null only shows up later, as a NullReferenceException on m_hasLanded or m_textmeshLabel, which is a less clear failure. Tests that need to look up a platform also have no shared place to get it from.

The static Play class already holds shared helpers like Find<T> and Count, so a single public Platform belongs there. I'm keeping the First-based version: when no platform shows the number, the test should fail right away. Both private copies go, and every call site moves to Play.Platform, which covers the score, unlock and best-score checks in GameTests and the spacing test in RuleTests. Their assertions stay the same, so the existing tests are what pin down the behaviour.